The host's scene table only knows LoadingScreen, Main and Game. When the world map loads a cuisine's bundle, that cuisine's kitchen, market and decor scenes (Geometry1, Market1, Decore1 for cuisine 1) cannot be loaded because nothing is registered under those names. UIRoot's general popups are also never created in Main, so the references to them stay empty. Main's builder has grown into one long list that is hard to extend. I want the cuisine scenes registered and the popups built, with the scene setup arranged by area so later cuisines and screens can be added easily.

Right now `Register` puts three builders into `SceneManager.sceneTable`. `MainScene` creates every controller and screen in one run of `Add<T>` calls: audio, ads, customers, boosters, input, fill, VFX, the pools, UI references, tasks, the text sequencer, the HUD, the pre-level screen and its booster icons, results, pause, level selection with its `LevelButton` prefab, settings, shop and credits. `Game` builds the world map and hides its `WorldPopUp`. The cuisine scenes that live in bundles have no entry in the table, so loading them by name has nothing to run. UIRoot declares `UIGeneralPopUps` fields that nothing in `MainScene` fills.

The cuisine scenes need entries under the names the bundles use: Geometry1, Market1 and Decore1. Their builders can start out empty for now, because the bundle provides the scene content and the host only has to accept the name. I will register them from a separate method that `Register` calls, so each later cuisine is one added line there. I would rather not add more lines inline in `Register`.

The file is too large to keep growing, so I will make `Scenes` a `static partial class` and move the pieces into their own files by area. Level selection and the pre-level screen go together, along with `LevelButton`. The gameplay controllers and in-level screens go with the kitchen builder. The world map goes with cuisine registration, and market and decor go together. The shop gets its own file, and tasks, settings and credits form the menu group. The shared helpers `Obj`, `Add` and the asset loader stay in the main file. `MainScene` keeps the always-present controllers and calls the group methods. Each moved body stays the same, including `numberOfLevels = 5`, `atElement = 3`, the booster unlock levels and the chest's animation names.

For the popups, I could write one `Add<UIGeneralPopUps>` per field by hand. That would break silently whenever a new field is added to UIRoot. Instead I will reflect over `typeof(UIRoot).GetFields()` and, for each field whose type is exactly `UIGeneralPopUps`, create an object named after the field and assign it. This relies on a `root` UIRoot instance already existing in `MainScene`, which I still need to confirm. `GetFields()` with no flags returns public fields only, so private or serialized-private popup fields are skipped. The check is an exact type match, so a field typed as a subclass is skipped as well. If UIRoot declares popups like that, the filter needs widening.

Splitting the list changes the order of the `Add` calls. The popups now come before the screens. Tasks come after the shop instead of before the text sequencer. The customer, booster and input controllers now come after the pools and UI references. If any component looks up another in `Awake` and depends on creation order, this could behave differently, so I need to check the components that find each other at startup. Each object is still created exactly once, so nothing is duplicated or dropped.

A test should load Main and assert that every public `UIGeneralPopUps` field on UIRoot is non-null and sits on an object named after that field. It should also check that each screen and controller that existed before still exists once, with its configured values intact. It should confirm that `SceneManager.sceneTable` contains Geometry1, Market1 and Decore1 after `Register`, next to the original three. It should then load Game and check that `WorldPopUp` starts inactive.